When the request for operator event counts fails, the operators view quietly shows an empty list, so users cannot tell it from a real "no operators with events" case. The failure should surface to the user through the normal load-error message instead of being swallowed.

Right now the count request sits in a try/catch whose catch block does nothing, so on failure `operatorEventCounts` stays null. The filter in the `foreach` over `response.Operators` then evaluates `operatorEventCounts?.Where(...)` to null, the `> 0` comparison is false, and no operator is added. The result looks exactly like a legitimate empty list, and the comment there even documents that "none when the count request failed" is the intended behaviour. I want to rethrow from the catch, because the error reaches LoadData, which already shows its own message, so there's no need to build a second error path here.

I keep the catch with a bare `throw;` rather than deleting it so the comment explains where the exception goes. I should still check that LoadData really catches and reports it. The null-conditional stays, since a reply without counts can still give null, and I update the loop comment to say so. A test should fail the count request and assert that the error message is shown, not an empty operator list.